The BlockStockSetPanel module no longer compiles against the updated Weldalio SDK, core and UI libraries. Several names have moved or been renamed. It needs to build again and keep its behaviour, including refusing manual file import on Windows XP with a tip.

In this file the manual-import handler compares Helpers.GetWindowsVersion() with Helpers.OsVersion.Winxp. If the result is XP, it shows the "XP系统下暂不支持手动导入" tip and returns. Under the updated libraries that enum member no longer resolves. The version is now expressed through WinVersion.WindowsXp, which probably lives in Weldalio.DataModel.Business, so I bring that namespace in. I keep the check and the early return exactly as they are, and only change which enum value the result is compared against.

Importing Weldalio.DataModel.Business probably makes SearchLikeSecurityReplyData ambiguous with the one in Weldalio.Sdk.Quotes. I pin it with an alias to the Sdk.Quotes type so existing uses keep binding there. The sibling files need matching fixes for renamed Market/Code properties, Code construction, SystemButton construction and extension helpers. The module should compile cleanly. A check should confirm that XP still gets the tip and that other versions proceed to import.